The gameplay tests do not start or play a level the way a player does. There are two near-duplicate ways to get from the home base into the first level, each in a different test file, each waiting on the load in its own way. Tests press Rewired buttons by hand, call the melee hitbox directly, and mark quests or the floor done by setting flags. We want one shared way to start the first floor from the menu, and input that goes through the player's own keys, pointer and actions, so the tests check what a player actually sees.

This file defines PiecedLevelTest on top of LevelTest, which lives with the quest tests. Its StartFirstLevel goes to the home base, clicks Accept, and then waits in two steps: first for loadComplete to drop, then for it to come back. It does this because the home base's GameController still reports loadComplete and "Normal" for a frame after Accept. LevelTest.StartLevel handles the same problem another way, by waiting for a GameController different from the home base's. Having two answers to one race is the real smell. Every level test should go through a single start on GameTest. I'll call it StartFirstFloor and have the agent, quest, next-floor and chosen-character tests all use it. With that in place PiecedLevelTest and LevelTest both go away.

Because LevelTest goes, whatever the remaining tests still use from it has to move to GameTest, probably alongside the new start. RunUntil is used here, in the quest tests and in the next-floor tests. StartHomeBase is still called directly by the chosen-character test. Click and the fixed seed "f" probably belong inside the shared start so levels stay reproducible. I need to confirm where each of these ends up.

Input is the other half. Each test fetches Rewired player 0 and calls PressButton, ReleaseButton or TapButton itself. I want one helper on GameTest that takes a short script such as "hold:MoveUpK", "release:MoveUpK" or "action:UISubmit", plus a number of frames to run afterwards. That lets every test speak the same input vocabulary, and pointer aiming can sit beside it. Where a test steps frames itself, as the line-of-sight test does while it samples hasLOS every frame, I pass 0 frames and keep its own loop. I also pass 0 on the release at the chest, so the asserts run right after the key comes up, as they do now.

I'm merging the held-key walk test with the chest test. One level start then covers several things: standing still for 30 frames, walking more than 1 unit up, and stopping within 0.01 after release. After that the same run is moved beside a ChestBasic with two open tiles to its right and walked left into it. The test checks that the chest does not move and that the player ends between 0.3 and 1 of it. The held-into-a-wall check leaves this file. The line-of-sight test still asserts a wall exists north of the start.

Other files need matching edits. The quest tests should kill each other quest's target and wait for it to read "Done", instead of calling SetQuestProgress. The next-floor test should kill every unkilled Agent target of the giverless quests. It then waits until floorComplete and a gained level hold, rather than setting floorComplete and adding skill points. The chosen-character punch should aim with the pointer and use the attack key instead of calling HitObject.

The tests should keep their present assertions under the new start. That covers status effects counting down while added traits stay, and ChangeHealth damaging, killing and knocking out. It covers walking, drag and the chest stop. It also covers the NPC in the open gaining line of sight while the one behind the wall never does. Every test should still end with zero exceptions. If the shared start mishandles the load race, these will fail at the start on agentList or levelType, which is where I want it caught.